Setting a new client host name for a list of service interfaces has to change only the endpoints whose contract is one of those interfaces. Other endpoints must keep their address, because a config rewritten for the wrong services points clients at the wrong host.

ConfigEditor.SetClientHostNameForInterfaces takes a host name and a set of types, and GetClientEndpointUrl reads an endpoint's address back by name. I need to check how the method matches an endpoint's contract against the given types. If it ignores the list, or matches too loosely, it rewrites endpoints the caller never named. Nested interfaces are probably the tricky case, because their full names differ from the plain names that may appear in the config. The fixture config presumably declares a "Main" endpoint at http://old.invalid/svc whose contract is meant to be the test's nested IFoo. I still need to confirm how that contract is spelled there.

The test should pin down both sides. First, passing only an unrelated type such as string leaves Main's address at the old host. Then, once IFoo is in the list, the address becomes http://new.invalid/svc. Declaring IFoo as a private nested type inside the test class keeps it from clashing with real contracts. It also tests name matching for nested types.